In the tablet Data Manager, sharing a batch of files does nothing. After a long press the list switches into multi-select, and the user ticks several files. But tapping share does not send the ticked files as one email. The list's header and file rows should also appear as intended. Users need to share many recordings at once, not one at a time.

The share handler in DCXManager branches on listView.SelectionMode. When the mode is None, it shares the single SelectedFileInfo. It gathers the files flagged Selected only when the mode is SingleDeselect. The long-press multi-select now puts the list into SelectionMode.Multiple, and the new selection-box converter shows the ticks only in Multiple. So the batch branch is probably never reached. I'll switch that check to Multiple and reword the comment above it so it says None means one current file and Multiple, after a long press, means the flagged files. On the phone page, the single-file branch checks Single, but that list starts in None, so it needs the same fix to None.

The list also needs its header and item templates. The phone page now builds these in code, so I'll assign them in the constructor right after InitializeComponent. The header comes from a loader type whose short name p is unclear; the item template comes from a helper that builds the file row. A test should long-press, tick two files and share them, and check that both are attached. It should also check that sharing in None mode still sends only the current file.